The wizard installs MSDE with the same fixed sa password, "SAPWD", on every machine, and leaves the setup options file holding that password on disk after installing. Each run should use its own password, and that file should not remain afterwards.

Today `DEFAULT_SAPWD` is a const "SAPWD". The install routine writes `SAPWD=SAPWD` literally into the setup INI and never removes the file. `Selection.MsdeSaPwd` already exists, but its backing field is also the literal "SAPWD". The second MSDE helper has the same const, and it also leaves its options file behind. I want a single source for the password. So `Selection` generates a fresh value per run with `Guid.NewGuid().ToString("N")`, and both helpers read it from there. That value is not a compile-time constant, so `DEFAULT_SAPWD` has to become `static readonly`. Any use of it that needs a constant probably breaks and still needs a look.

The INI line should be built from `DEFAULT_SAPWD` rather than hardcoded. After `WaitForExit` I delete the file. That comes before the exit-code check, so it also runs when the user cancels or the install fails. Code that connects as sa afterwards should still use this property, which is worth checking. A test should confirm three things: the written INI carries the value from `Selection`, both helpers agree on it, and the file is gone once setup returns.